Tidy up the agent's core code. The exception hierarchy for Dravodex's HTTP surface is marked partial even though nothing extends it that way, and several spots spell out fully qualified type names where a using directive would read better. The goal is clearer declarations with no behavioural change.

DravodexApiException and its nested Http, UpgradeRequired and Gone classes are all declared partial. These are plain exception types with constructors and a few read-only properties, and as far as I can tell no source generator or second declaration depends on that. I need to grep to confirm there is no other partial half anywhere before removing the modifier from the base and all three nested types, since a leftover half would no longer compile. DravodexJsonContext keeps partial because the JSON source generator needs it.

While I'm here, the API client spells out System.Text.Json.Serialization.Metadata.JsonTypeInfo in GetAsync, the send helper and Decode. A using directive for that namespace shortens those signatures. The context's attributes can use AgentSettings and JsonElement by short name if the usings there resolve them. No test targets this directly. A clean build plus the existing serialization and client tests should show nothing changed.